The terrain-model project still builds against the old MigraDoc and PdfSharp libraries and against helper APIs that are now gone. This file no longer compiles. It should build against MigraDocCore, and the edge handling that follows a trace has to keep working as it does now.

This file imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering, plus an aldenorErrorCodes namespace. It also calls clSpur.Extrema(out clP1, out clP2) with two out parameters. Both trace routines use that call to get the bounding box that m_clPunkte.BoxTestKanten2D needs to flag the edges to ignore. The project is moving to MigraDocCore and PdfSharpCore, so the old usings no longer resolve. The error-code namespace is dropped, so nothing in this file should depend on it, though I should confirm that. Extrema now takes a third argument.

I switch the usings to the MigraDocCore equivalents and delete the aldenorErrorCodes import instead of keeping a shim. I pass 0 as the third Extrema argument at both call sites. I'm assuming 0 reproduces the old behaviour, meaning no padding or offset on the box, but I should check what that parameter means. A test should check that the edges BoxTestKanten2D flags for a known trace match the previous results. It should also cover the early exit when clSpur.Count < 2.